Arithmetic and bitwise operators on Variable (*, /, %, +, -, &, |, ^) leak native memory. Each call makes a new native value, but the managed wrapper it returns never frees it, so every expression like a + b leaves an allocation behind when the result is collected. Code that evaluates expressions in loops grows without bound. The results of these operators should be owned by their wrappers and released when those wrappers are finalized, the same as Variables created through the ordinary constructors. Type-combination behaviour must stay as it is.

Right now each binary operator on Variable calls its native function (Variable_mul, Variable_add, Variable_and and the rest) with the two handles from GetSelf, then passes the returned IntPtr to the IntPtr constructor. The summary comment already says so: the result has owner false, so the finalizer skips Variable_dtor. The comment on the owner field says the same thing from the other side. Every constructor except the IntPtr one leaves owner true, so only wrappers that asked the native side to create a value free it.

That rule breaks here. Each operator does ask the native side to create a new value, since the native call returns fresh memory. But the wrapper is built through the path meant for borrowed pointers. Nothing else holds that pointer, so once the managed object is gone the native value can never be released. That is a leak on every operator use.

I don't want to change what the IntPtr constructor does. It is probably also used to wrap pointers the native side still owns, such as values handed back from containers or accessors. Making it own by default could cause double frees there. A separate constructor overload would collide on signature with the IntPtr one unless I add a dummy parameter, which is clumsy. The simplest option is a small private static helper, Owned, that calls the IntPtr constructor and then sets owner to true. This keeps the ownership decision visible at each call site, and all eight operators can share it. Because it is private, the public surface stays the same.

I'm assuming the native operator functions really do return newly allocated values and not pointers into one of the operands or shared storage. The comment says "gets back a new native value", which fits, but I should check the native side before I rely on it. If any operator returned an alias, owning it would free memory the operand still uses. I also need to confirm that nothing in the finalizer or Dispose path besides owner stops Variable_dtor from running. Setting the field after construction should be enough if the finalizer only reads owner. Null operands are out of scope; GetSelf would already fail on them, and I won't change that.

Beyond the operators themselves, the doc comments need updating. The arithmetic summary should say the wrapper is owning and the finalizer calls Variable_dtor, and the bitwise summary should say "owning" instead of "non-owning". The comment on the owner field, about only the IntPtr constructor leaving it false, is still true, since the helper sets the flag after construction. I should also scan the rest of the class for other methods that return fresh native values through the IntPtr constructor and have the same leak. That is a separate check, though.

A test should check that the result of each operator reports owner true and that finalizing it calls the native destructor exactly once. A loop of many a + b evaluations with forced GC should keep native allocation flat. The same test should confirm that wrappers made directly from a borrowed IntPtr still don't free their pointer. Results should match earlier behaviour, for example int plus float still yields whatever type the native side chose.